The exec-order grid for the main broker account can go stale. A new order arriving with Fresh status does not refresh the list. When a fetch returns nothing usable, the old rows stay on screen. Even a cleared grid keeps its previous order list behind the scenes. The grid should always match the latest fetch.

Right now the status-change handler calls ReqExecOrder only while the view is visible and the status is not ExecOrderStatus.Fresh. A newly created order therefore never appears until some later status change. I'm dropping the Fresh exclusion and keeping only the IsVisible gate. That is the simplest fix, and since the handler already returns early for accounts other than GetMainBrokerAccount, the extra refetches stay limited to that one account.

In the fetch method, the branch that calls UpdateDataTable(infos) through Dispatcher.InvokeAsync has no counterpart. When its condition fails, nothing is touched and the previous rows linger. I'll add an else that also goes through the dispatcher and passes null. UpdateDataTable already treats null or empty as "clear rows". I'll also reset _execOrders to a new empty list there. Otherwise code that reads _execOrders, probably the cancel path, could act on orders that are no longer displayed. Tests should check three things: a Fresh status change triggers a fetch while visible, a failed or empty fetch clears the grid, and _execOrders is then empty rather than stale or null.